The explosion script works, but its names mislead anyone reading it. The field holding the spawned visual effect is called as if it were a prefab, although it holds the live instance. The explosion origin is named in a way that says nothing about what it is. The enemy reference has a cryptic abbreviation. There are also casts that add nothing. I want the script to read clearly, with names that say what each value is and no redundant casts. Damage, force and effect behaviour must stay exactly as they are, so later gameplay changes start from code that is easy to follow.

In `Start`, the script captures `transform.position` into a local called `beenHere`. It collects overlapping colliders with `Physics.OverlapSphere` inside `radius`. For roots tagged "Enemy" it fetches a `PlayerEntity` into `ene` and calls `addHealth` with a negative amount scaled from `newForce`. It then applies `AddExplosionForce` to each collider's `Rigidbody` and to its root's `Rigidbody`, and a `HashSet` makes sure each body is pushed only once. Afterwards it instantiates one of `fxPrefabs`, stores it in the private field `fxPrefab`, scales it and parents it to `tf`. It may add `InheritVelocity`, and it sets `gravityModifier` on the effect's `ParticleSystem` and on those of its direct children.

The logic is fine. The trouble is readability. `fxPrefab` is the worst name, because it sits right next to `fxPrefabs`, the array of actual prefabs. A reader could easily think the code is changing the prefab asset, when it is working on the spawned clone. I'll rename the field to `fx`. That is short, it clearly differs from the array, and it matches how the local code uses it. `beenHere` becomes `explosionPos`, since it is only ever passed as the explosion centre. `ene` becomes `enemy`.

I thought about a longer name such as `fxInstance`. But the field is private and used only in this method's effect block, so `fx` is enough once it no longer contains the word "prefab". I'm keeping it as a field instead of making it a local. Other code in this class may read it, so I'll search the class for any remaining `fxPrefab` references before renaming, since any missed one breaks the build.

Two casts go away. `-(float)damageCoef*newForce*0.00003f` becomes `-damageCoef*newForce*0.00003f`. This only keeps the same result if `damageCoef` is a float or an integer type, because multiplying by a float produces a float anyway. If it were a double, the expression would become a double and the assignment to `newDamage` would stop compiling. So I need to check its declaration. I also want to drop the `as GameObject` on `Instantiate`. That relies on the generic overload returning `GameObject`, which holds only if `fxPrefabs` is declared as a `GameObject` array. If it were typed as plain `Object`, the assignment would fail, so I'll confirm that declaration too.

Edge cases don't really change, because the control flow stays the same. The early `return` guard before instantiation stays. The `inheritVel != Vector3.zero` check stays. The fixed 0.95f passed to `init` stays. The damage constant 0.00003f and the sign convention stay. The child loop still walks only direct children of the effect. Nothing serialized is renamed: `scaleFX` and the other public fields keep their names. The renamed field is private, so Unity's serialized data in scenes and prefabs should be unaffected.

Since this is a pure rename plus cast cleanup, the check is behavioural equivalence. An explosion near an enemy should apply the same negative health change as before. Each rigidbody should receive exactly one explosion force, even when several of its colliders overlap. The spawned effect should be scaled by `scaleFX`, offset upward by `scaleFX`, parented to the explosion, and given the configured gravity modifier on itself and its particle children. If a play-mode test exists for explosions, running it unchanged should be enough. Otherwise, one that checks the enemy's health drop and the effect's parent and scale would pin this down.